When the defender USV's camera sees more than eight labeled boxes, collecting observations with the intention option on throws. The cause is that the padding that fills the 40-float observation gets a negative size. The observation should stay at 40 floats and hold the first eight boxes, so a crowded scene does not crash an episode.

Today DefenderUSVAgent's CollectObservations, with intention_option set, walks every BoundingBoxInfo that the BoundingBoxPerceptionCamera reports. It adds five floats per box: x, y, height, width and a 1. Then it pads up to 40. At eight boxes the list already fills all 40 floats, and a ninth box makes the padding array size negative, so it throws. Taking only the first eight boxes keeps the fixed-size observation the model expects. Growing the observation is not an option, because that would break the trained network's input size. Sorting or choosing boxes by size or distance would be a separate design decision. With fewer than eight boxes the padding path stays the same.

The test in UsvTests should build nine labeled ship_danger targets spread across the view and render. It should check that the camera really reports nine boxes, so the overflow is exercised. It should then check that the sensor's observations equal the first eight boxes' five floats in order.